In the sign-in data response handler, the loop that reads the already-signed-in IDs stores each record in a local called `state`. The same loop also assigns the record's `.state` field, so the line reads `signInDict[state.day].state` and is confusing. Give the local a clear name without changing behaviour.

The loop runs `hasSigninNum` times. Each pass reads a short `signinId` from the network message and looks up a `Table_SignInModel` through `HKSigninManager.GetSignInDataById`. It adds that model's `day` to `hasSigninDayIdList`. If `signInDict` already holds that day, it sets the entry's `state` to `HasSinIn`. The problem is only naming: a model object called `state`, inside an expression that writes a `state` field, makes it look as if a state value is being used as a key. I rename the local to `signedInModel` so it says what it holds, a table row for a day that is already signed in.

This is a pure rename within one loop body, so I change all three uses of the local and nothing outside it. The `.state` field on the dictionary entry keeps its name. Tests should show the same results as before: the same day list ends up in `signinDayList`, and the same entries are marked signed in.